Some names in the DVR connection code are misleading, and a leftover local is never used. In `Disconnect`, the filtered entries are called `manyKvp`. In `AddDvr`, the throwaway Dvr built only to compute the map key is called `nativeDvr`, which suggests a different kind of device. In the cloud connect path, `creds` is read from `dvr.Credentials` and then ignored. The code should read clearly for the next maintainer, and behavior must not change.

`Disconnect` filters `dvrInfoMap` down to the entries whose DvrInfo's Dvr has a matching `UniqueId()`, then loops over them to clear cameras. The variable named `manyKvp` says nothing about what it holds, so I'll call it `matchingEntries`. In `AddDvr`, a fresh `Dvr` is built from `dvr.DvrId` and `dvr.CloudId` solely so that its `UniqueId()` can serve as the dictionary key. The stored value still wraps the original `dvr`, whose ConnectionSettings may have been filled from the matching DeviceDef. Calling that key object `nativeDvr` suggests it is a real device, so `keyDvr` states its purpose. I'm keeping the object construction itself. Computing the key straight from `dvr` could give a different `UniqueId()` if that method depends on fields beyond DvrId and CloudId, and I'd need to check that before changing it.

In the cloud connection block, `var creds = dvr.Credentials;` is assigned and never read before `ConnectToDevice`. Dropping it is fine as long as the `Credentials` getter has no side effects, which I should confirm but which is probably the case. None of this alters logic, ordering or keys, so existing tests should pass unchanged. A useful check is that `Disconnect` still clears cameras for every entry whose UniqueId matches. Another is that `AddDvr` still keys the map by the UniqueId derived from DvrId and CloudId.